This is a tidy-up of the iOS Bluetooth device wrapper code. Two things need fixing. The identifier getter names its local variable as if it were a display name, though it holds the peripheral's UUID text. There is a stray double semicolon after the PropertyChanged subscription. I also want the single-use temporaries folded away. Behaviour must not change.

In the device class, the identifier getter takes _peripheral.Identifier, upper-cases it and keeps the last space-separated token. It stores that in a local called name, which reads as if it were the device name. Renaming it to uuid makes clear what it holds. The subscription line PropertyChanged += OnDevicePropertyChanged;; has an empty extra statement, which is harmless but sloppy. The services-discovered handler copies _peripheral.Services into cbServices only to null-check it once, so I can read the property inline with ?. and keep the ?? fallback to an empty list. A failed discovery still yields an empty Services, and a pending GetServices still completes.

The same one-use-temporary pattern appears in the service wrapper's CharacteristicsDiscovered, so I inline _service.Characteristics there too. The adapter state mapping has a nested conditional whose PoweredOff branch and fallback both give Off. It collapses to PoweredOn ? On : Off, which is equivalent for every state. None of this should alter behaviour. A test worth keeping asserts that a null Services or Characteristics list produces an empty list rather than null. It should also assert that each non-PoweredOn adapter state maps to Off.